BtnEvent logs through the custom RongDebug wrapper, while the rest of the project is moving to Unity's standard Debug.Log. Its log calls should go through Debug.Log, with the same messages as before, so that logging is consistent across the project.

Right now BtnEvent logs through RongDebug.Log in HideThis, in CloseMe, and in the star-rating loop that sets each "Star" + i sprite to "star" or "nostar". Other scripts have their own wrappers: PribetraDebug, WelraZo, and RongDebug inside the XcDownLoadFile namespace. I am replacing all of them with Unity's Debug.Log so there is one logging path. Whether the wrapper classes can be deleted afterwards still needs a look at any remaining callers.

For BtnEvent the change is mechanical. Plain Debug.Log should resolve to UnityEngine.Debug here, since the file already brings in UnityEngine for MonoBehaviour. In XcDownLoadFile I write UnityEngine.Debug.Log in full, because that code uses System types and System.Diagnostics.Debug could probably clash with it. Message strings stay exactly as they are. To check it, confirm the project compiles and that CloseMe still prints "触发" before destroying opt_object.